Looking up an attribute by name never finds anything today. This affects both the key-based lookup (TryGeyValue) and 属性を取得. They query the XML document itself for attributes, but a document has no attributes of its own. Attribute names should resolve against the root element, so that existing root attributes are actually returned.

Both TryGeyValue and 属性を取得 read `Document.Attributes[key]`. On an XmlDocument, Attributes is null, because attributes belong only to elements. So the fallback in TryGeyValue cannot succeed; it either fails or throws. Meanwhile 属性を取得 never gets a real attribute, and it probably hits a null dereference before reaching its not-found branch. What the user means by "document attribute" is surely an attribute on the root element. I'll read it from `Document.DocumentElement`, and use `?.` so that a document with no root element yields null. The existing null checks then take the not-found path instead of crashing. I'll also correct the summary comment so it says root element rather than document.

Other members of the class should be checked for the same `Document.Attributes` pattern. Tests should cover three things. First, a root attribute name that is not a valid XPath match should come back through TryGeyValue. Second, 属性を取得 should return a wrapped attribute for a root attribute. Third, an empty document should give false or not-found rather than an exception.